On the player profile's sport archives tab, modes that SportArchivesItem.InitData is meant to hide still show up as rows. The list should leave those modes out, as InitData intends, while every other mode still appears with its stats. Right now players see rows for modes that should not be there, and the profile view does not match the intended mode filter.

In SportArchivesPanel, each mode in the list gets an item. The panel looks up its PlayerShowData, calls InitData(mode.modeMsg, modeAllData), and only then calls gameObject.SetActive(true). InitData probably hides the item for certain mode texts by deactivating its GameObject. If so, the SetActive(true) that runs right after it undoes that, so the hidden modes reappear. The simplest fix is to swap the two calls: activate first, then run InitData so its decision has the last word. I could instead copy the hide rule into the panel, or have InitData return a flag. Both would split the filtering between two places, and keeping it only in InitData is cleaner. The item is still registered in _itemList either way. Mode ids must stay unique there, because Dictionary.Add throws on a duplicate key.

The test should pin down this behaviour end to end. I'll build a Modes entry by parsing a small XML row with id 9001 and a modeMsg that InitData hides, and add it to XmlsManager.Inst.modes.pvpList. The id is chosen so it probably won't clash with existing mode ids. Then I'll open the profile, find the SportArchivesItem whose ModeLab.text matches, and assert it is inactive. The entry has to be removed again in the finally block so it does not leak into other tests.